The scripts put opening braces at the end of the line, for namespaces, classes, methods, lambdas and blocks. The rest of the codebase's convention, and the IDE's formatter, expect Allman style, with each brace on its own line. Bring this file and the other shared and game scripts in line so diffs and reviews stay clean.

MULCustomerSupportHelper currently opens its namespace, class, GenerateBody and OnSupportButtonClicked with end-of-line braces. The sibling scripts use the same style: GeneralUtil, RandomUtil, PlayerPrefsUtil, MULFlurry, the leaderboards manager and the Lanrirex track pieces. The fix is purely layout. Each opening brace moves to its own line, keeping the existing tab indentation of the construct it belongs to. I prefer doing this across all of these files in one pass rather than only reformatting files as I touch them. Mixed styles would otherwise linger, and later behavioural changes would carry formatting noise.

Nothing about behaviour may change. The mailto string, the EscapeDataString calls, the field defaults and the body text stay exactly as they are. Single-line constructs like the braced if inside the leaderboard callback are left alone. The check is that the project compiles unchanged and a whitespace-insensitive comparison shows no token differences.